The MEK protocol client handles failures badly. When a meter answers with NAK, or sends a frame whose BCC does not match, the error is only logged and the reply text is passed on as if it were data. When a requested key is never answered, for example because the meter always replies with another name or with ERR22, the group and list reads repeat the request forever. Each of these cases should end the call with a device error, so callers can stop and report the problem instead of misreading data or hanging. Add regression tests for this behaviour.

Today the send/receive routine checks the reply with IsAllResive, passes the result to IntepreterResultMekExecute for logging, and breaks out with the buffer no matter what the result was. The comment there says callers must look for errors in the text themselves, and they mostly don't. The NAK constant is also 0x0F, but a NAK on the wire is 0x15, so a real NAK is probably never recognised as one. ReadGroupCommandArray keeps looping while isNeedRead holds. Its doc comment says a key that never gets an accepted answer is sent again on every pass, so a meter that always replies under a different key keeps the loop running.

My plan is to correct NAK to 0x15 and to return Error.DeviceError with the reply text whenever the receive result is anything other than Ok. For the loops I don't want a fixed overall timeout, because a long command list can need many passes. Instead I keep a deadline of Settings.Timeout and push it forward each time the dictionary grows. If a pass adds nothing and the deadline has passed, the call returns a device error. This uses the existing setting and adds no new knob. The named-group and single-command readers need the same guard. I still need to check how their loops are structured.

The tests should pin down four things. A NAK reply gives a device error, and Sent holds exactly one request, so there is no retry. A frame with one flipped bit in its last byte, the BCC, gives a device error through WriteBroadCast. For the never-answered case I need a channel that returns the same frame on every receive, which means overriding ReceiveAsync on ScriptedChannel. That member probably has to become virtual, so I need to check it.

With a 200 ms Timeout, ReadCommandArray getting OTHER(1), ReadGroupCommandArray getting VOLTA(ERR22), and ReadOneNamedGroupCommandArray getting GRAPE(ERR22) should each end in a device error. I'll pass a guard token that cancels after 5 seconds so a regression can't hang the test run. A cancellation failure probably wouldn't count as IsDeviceError, so the asserts would still catch it.